The truck in the test harness cannot be driven: pressing Gas or Brake does not move it, Horn plays nothing and Reset does nothing. The speed/gear readout and wheel only reflect a text nobody writes. Pedals, horn and reset should work so the driving scenario can be tested.

Right now the setup builds the Wheel object with its own fresh SpeedGear GUIText, and nothing else holds or writes that text. So Wheels always reads an unchanged value. The truck also has no component that answers the Gaz, GazRelease, Fren, FrenRelease, Korna and Reset messages the buttons send, so the truck never moves. I am adding a controller component on the truck itself. It owns the SpeedGear text and writes "<speed> km/h <gear>" there, the form Wheels parses. Wheels then gets the same GUIText rather than its own, which keeps the readout and the wheel in step. The horn clip is named "horn" so the output shows it as played.

Order matters. I add the controller after Truck so that its Start runs second and records the position Truck has already set for the level. Reset then returns to that spot and not to the origin. Korna uses the audio component, so I still need to check that the truck has an AudioSource in the harness. The test should press Gas for 1 second and expect "20 km/h D" with the truck moved forward. It should then hold Brake for 3 seconds and expect "15 km/h R" with the truck moved backward, then check "sound: horn". Finally it should expect Reset to end on "0 km/h N" at the start position.